The LansazoServiceRest partial class mixes unrelated operations in large files, so the average-cost inventory valuation method is hard to find and maintain. It should sit apart from the general service code, and its behaviour and signature for callers must stay exactly as they are.

Today ValorUnitarioPorCostoPromedio sits in this file among unrelated operations such as GetBalancePrueba. It forwards idInventario and fechaCorte to Common and, on any exception, logs through ManejadorErrores and returns 0. Its comment notes that 0 can mean either a failure or a real zero average cost, and that fechaCorte goes through unparsed. Because LansazoServiceRest is a partial class, I can move the method into its own partial file without touching the contract. That is the same regrouping being applied to the Monedas and payment-method methods. I'm not rewriting it to use the LogHelper.LogError pattern those methods use, because that would change the logged text.

The body, the comment and the 0 fallback stay verbatim. The new file needs using directives for System and System.Reflection, since it calls MethodBase, and it must not leave a duplicate definition behind, or the build breaks. A test should call the operation and confirm the same value and the same 0-on-error result as before.